The client mis-decodes the mission-line entries in the level-mission reply (s2c_get_lvlmis_res). Each entry is read as a 16-bit mission id plus a 4-bit state. The server now sends a 16-bit line id plus a 16-bit mission id. Every entry after the first drifts out of alignment, and so does the rest of the message. The client needs to match the server's layout again.

Right now the mislineC nested class in s2c_get_lvlmis_res holds misid and state. The read and write helpers in msg_bits handle them as 16 bits and 4 bits. The server's entry has a different shape: a 16-bit line id followed by a 16-bit mission id on that line. Each entry is therefore 12 bits short, and every later field in the bit stream gets read from the wrong offset. Keeping the old field names and only changing widths would not fix this, because the meaning changes as well. The first value is a line, not a mission. The second is a mission id, not a state. So I rename the fields to lineid and lmisid.

The write side has to stay symmetric with the read side. Any code that reads mislineC.misid or .state will stop compiling and probably needs to move to the new fields. A round-trip test should write an entry with values near the 16-bit maximum, read it back, and check that both values come through and that the bits after it still line up.